The test method names in the game's xUnit suites, including ServicesTests, begin with job codes such as J17_, J19_, J20_, J21_ and J22_. In other suites the class summaries also cite codes such as "(J27)" or "(J2, J23, J25, J26)". These codes mean nothing to anyone reading a test list or a failure report, and the descriptive part of each name already says what the test checks. Drop the codes from the test names and summaries so each test is known only by its plain description. Test behaviour must not change.

Right now every [Fact] in ServicesTests has a prefix: J17_ on the store tests, J18_ on the SMS invite reward, J19_ on sign-in and achievements, J20_ on house ads and the rewarded video, J21_ on notifications and the on-screen notice, and J22_ on the recorded-plays replay. After the underscore comes a sentence-style name that already covers the behaviour, for example StoreAnswersUnpaidAndFulfilsPurchasesMarkedPaid. The codes add nothing a reader can use, and they split one area across several prefixes. In this file J20_ appears both on the house-ad download and on the rewarded-video summary test.

The fix is to rename each method by dropping the code and the underscore and keeping the descriptive remainder word for word. I also thought about keeping the grouping in another form, such as an xUnit Trait or a nested class per code. That would keep the opaque identifiers alive under another name, though, and the point is for the description to stand on its own. A plain rename is the smallest step that does that.

Every test body stays the same. Boot(), the Do(...) command strings, StartStandardGame, PlayToSummary and the assertions are not touched. Since xUnit finds tests by the [Fact] attribute and not by name, discovery works as before. The only difference is the display names in the runner and in any filter someone runs.

Edge cases are about collisions and references. Once the prefix is gone, two methods in one class could end up with the same name. In ServicesTests the remainders are all different: the two J21 tests become ScheduledNotificationIdsAreKeptInPrefsAndCancelledAfterARestart and ANoticeIsShownOnScreen, and the two J20 tests also stay distinct. Anything that names tests by their full name probably needs a look, for example CI filters, scripts or docs that use the J-prefixed names, since those would stop matching.

The same cleanup has to happen in the other suites so the naming is consistent. MiniGameTests, TutorialTests, StandardGameTests, CoreDataTests and MenuTests carry the same prefixes, and several class summaries mention codes in parentheses. CoreDataTests starts with "Jobs resting on the database: cash (J5), …", so that wording should change as well, not just lose its parentheses. One name needs care: StandardGameTests' J25_GameRules becomes just GameRules, which is short but still unique in its class.

No new test is needed, because nothing functional changes. The check is that the suites still compile, the runner finds the same number of facts, and they all pass as before. A quick search afterwards for any remaining "J" followed by digits and an underscore in test names and summaries would show the cleanup is complete.